The named-pipe request handler in the Symphony integration still expects the old hand-written request classes (names ending in "Request", such as ButtonInvokeRequest or SetIntercomDndRequest). The local controller protocol is now defined as Protocol Buffers messages, with their own generated type names, so the handler no longer lines up with the messages that actually arrive over the pipe. Every request kind needs to reach its receiver method as before, including login actions and show/hide window. The goal is one shared wire format that both sides can read back reliably from bytes.

Today the dispatch method checks each property of the incoming request in turn: InvokeButton, StartIntercom, StartGroupIntercom, AddUsersToIntercom, SubscribeIntercomUserState, SetButtonVolume, SetButtonIsMuted, ShowWindow, HideWindow, SetIntercomAudioDevice, SetIntercomAutoAnswer, SetIntercomDoNotDisturb and, further down, LoginAction. Each check is a switch with a single type pattern. When the pattern matches, the value goes to the matching method on _symphonyNamedPipeReceiver and the method returns. ShowWindow and HideWindow bind a variable but only pass PipeSender on. The patterns name the old classes: ButtonInvokeRequest, StartIntercomRequest, SetIntercomDndRequest, LoginActionRequest and the rest.

The protocol is moving to protobuf-generated types. Judging by the new round-trip test, the Request message carries a oneof whose fields are typed by messages named without the suffix, such as InvokeButton. The request properties probably keep their names, but their types change. So the pattern types have to follow: InvokeButton, StartIntercom, StartGroupIntercom, AddUsersToIntercom, SubscribeIntercomUserState, SetButtonVolume, SetButtonIsMuted, ShowWindow, HideWindow, SetIntercomAudioDevice, SetIntercomAutoAnswer, SetIntercomDoNotDisturb and LoginAction. Two of these are more than a suffix drop: the Dnd type becomes SetIntercomDoNotDisturb, and ButtonInvokeRequest becomes InvokeButton. The local variable names can stay as they are; only the types matter.

The code itself points to another route: switch once on request.MessageCase, the way the test asserts Request.MessageOneofCase.InvokeButton. That is cleaner for a oneof, but it restructures the whole method, and the comment about block order deciding priority would need rethinking. I'm keeping the existing shape and changing only the types, so the dispatch stays easy to compare with what it was. A MessageCase switch can come later.

On edge cases: an unset protobuf message field reads as null, and a type pattern never matches null, so unset fields still fall through to the next block just as before. With a oneof at most one field can be set, so the ordering comment becomes mostly moot, though it does no harm. The receiver methods (InvokeButton, StartIntercom, SetIntercomDoNotDisturb, InvokeLoginAction and the others) probably take the old classes as parameters. They need their signatures moved to the generated types, along with any code that reads fields that were renamed in the .proto. The sending side and any older serializer also still need a look, so that nothing keeps building the old classes.

For tests, the main thing to pin is that a Request and a Response read back from their own bytes. A request's oneof case and enum values should come back intact, for example InvokeMode.Release. A response with repeated button updates and removals should compare equal after parsing, and an enum such as ButtonType.Hoot should survive. A dispatch test that feeds a single-field request and checks that the right receiver method is called would also guard the renamed cases, especially SetIntercomDoNotDisturb and LoginAction.